Importing a start list goes wrong when the chosen class name contains "All". If I pick "Allround", the import acts as if I had picked every class: the confirmation reads "Pro and All" and competitors from other classes land in the start list. A class that merely contains the chosen name, such as "Allround Pro", is also pulled in. The import should take exactly the division and class I choose, with "All" meaning every class only when it is chosen as such. The confirmation, the stored selection and the main window should all show the real class name.

Today the import dialog checks `DVKlasa.Contains("All")` to decide whether the user meant every class. When it matches, it swaps the class for the "%" wildcard and keeps "All" only for the message. "Allround" contains "All", so picking it stores "%" in DivisioniKlasa and asks "You want to import: Pro and All ?". The competitor query is loose in the same way: it filters with `d.Division Like '%' || @div || '%'` and `Class like '%' || @klasa || '%'`. So even with the wildcard check fixed, "Allround" would still match "Allround Pro", and a division name would match any division that contains it. The delete of the old start list already matches whole names, so the delete and the insert do not agree on what the selection means.

My fix is to compare whole names. The wildcard swap happens only when `DVKlasa == "All"`. The query uses `d.Division = @div` and `(Class = @klasa OR @klasa = '%')`, so "%" still selects every class while any other value must match exactly. I considered keeping LIKE and only dropping the surrounding percent signs, but a class name holding "%" or "_" would then act as a pattern. An equality test with an explicit wildcard branch states the intent more plainly. The division filter no longer takes a wildcard at all. That seems fine if the dialog always passes a real division, but I should confirm that. I'll reword the comment above the query to match the new behaviour.

Other places probably rely on the same "All" or "%" handling. The result queries in ClassGetDataTable take a class argument alongside "All", so their tests should use a class called "Allround" to show that only that class's rows come back. Other "All" checks in the project still need a look.

The import test should add the classes "Allround" and "Allround Pro", with competitor 44 in the first and 55 in the second, and then choose "Allround". It should pin down four things. The confirmation reads "Pro and Allround". Only 44 is written to ListaStartuese, at round 0. DivisioniKlasa stores "Pro" and "Allround". The main window's combo shows "Pro - Allround" and its grid lists only 44.